The ASAP2 parser needs to handle more of the standard: interface-specific data for CCP and KWP2000, variant coding, and richer conversion methods. The shared base node class has to accommodate this support, and node creation should keep resolving keyword names the same forgiving way it does today.

In `A2LNODE.create`, the keyword is turned into an `A2LType` with `parseEnum<A2LType>(parser, strict: false)`. The helper's parameter list is changing: the flag this call relies on is now named `useReflection`, so the call has to pass `useReflection: false` or it will not compile. I need to check in the helper what `false` now means for `create`. Unknown keywords must still fall through without a parse error, because vendor-specific and IF_DATA content routinely contains names that are not in the enum.

`A2LNODE` is also growing. New node types such as `A2LIF_DATA` and `A2LCOMPU_METHOD` use keyword constants like `A2LC_ASAP1B_KWP2000` and `A2LC_Coeffs` from the base. I'll make the class `partial` so that these constants and similar shared members can live in a separate file without moving existing code. A test should check that known keywords map to the right `A2LType`, that unknown ones produce no error during creation, and that KWP and CCP IF_DATA blocks produce the expected ADDRESS_MAPPING children.